The order search procedure ignores the "printed" and "saved" filters when they are set to false. Asking for unprinted or unsaved orders returns every order, exactly as if no filter had been given. Callers need to be able to ask for only not-printed or only not-saved rows. A missing (NULL) value should still mean "don't filter".

The procedure text in this migration helper builds @xSqlWhere dynamically. It adds the o.xIsPrinted and o.xIsSave conditions only when ISNULL(@xIsPrinted,'') <> '' (and the same for @xIsSave) holds. Because both values are later passed through CAST(... AS varchar(3)), they are probably bit or int parameters. In that case the empty string '' is implicitly converted to 0. A NULL parameter becomes 0 and is compared against 0, so it is skipped, which is correct. A parameter of 0 is also compared as 0 <> 0, so it is skipped too. That is why "false" can never reach the WHERE clause.

Testing with IS NOT NULL on the outer guard and both inner guards separates "not supplied" from "supplied as 0" without relying on any implicit conversion. I could compare against a sentinel like -1 instead, but that would bake in a magic value that callers must know. The appended clause itself stays unchanged. A test should check that 0 returns only unprinted or unsaved rows, 1 returns only printed or saved rows, NULL applies no filter, and mixed combinations work. I still need to check how this migration is re-run so that existing databases get the recreated procedure.